In the extension port options control, picking a remote computer starts a background lookup of its IP addresses for the MiTAI bindings combo. If the user picks another computer while the first lookup is still running, the control throws an InvalidOperationException. The second pick should instead be honored: its addresses should end up in the combo, not the stale first result. Also, when the lookup fails, the combo should simply be emptied and re-enabled rather than risking an exception while the failed result is read.

Right now the selection handler sets ucRemoteComputer.Value, calls mBackgroundWorker.RunWorkerAsync(computer) unconditionally, and puts a disabled one-item Loading list in cmbMiTAIBindings. A BackgroundWorker throws InvalidOperationException from RunWorkerAsync while IsBusy, so a quick second pick crashes the control. GetIpAddressWorkCompleted casts e.Result to a list and re-enables the combo. Reading e.Result after the worker has thrown raises a TargetInvocationException wrapping that worker's exception, so the failure path can throw inside the completed handler too, even though the comment says it only clears the combo.

I don't want to cancel the worker. The lookup probably can't stop partway, and a cancelled run still has to finish before the worker can start again. Creating a second worker would cost more than it is worth. Instead I keep one pending slot. When the worker is busy, I store the computer in mPendingComputer and set mLookupPending, which the completed handler checks. A separate flag is needed because a null computer is a valid request that should clear the combo, so the field's value can't signal that something is queued. Later picks overwrite the slot, which is correct: only the newest selection matters. When the run finishes with a request pending, I throw away that run's result, start the queued lookup, and return with the combo still disabled on Loading. For the result itself, I only read e.Result when e.Error is null and otherwise use null.

Tests should cover these cases. Two picks in quick succession must not throw, and the combo must show the second computer's addresses. Three picks in a row must end on the third. A worker that throws must leave the combo empty and enabled. A null pick must still empty the combo.